The Core view models still rely on the Fody weaver for ReactiveUI's reactive properties. The project is moving to ReactiveUI's source-generator approach, so the Fody helpers are no longer wanted. This view model needs to build cleanly against that setup. Its unused imports should go. Update cancellation must keep calling the right cancellation routine.

This file still imports ReactiveUI.Fody.Helpers. Other view models such as ParameterSettingViewModel and MainWindowViewModel are switching to ReactiveUI.SourceGenerators, where each [Reactive] property becomes a partial property on a partial class. I swap the import here to match. I also drop the usings that seem unneeded now: Besst.API.Models.Accounts, Besst.Core.Extensions, Besst.Core.Helpers and the Diagnosis interfaces namespace. I should confirm none of them are still referenced before removing them. Any [Reactive] properties in this file probably need the partial modifier too, and the class must be partial.

UpdateOnDownloadCanceled currently awaits CancelUpdate. I point it at CancelUpdateProcess instead. That method may be source-generated, since the generator may derive command names from methods, so a plain method called CancelUpdate could clash with or hide the command. I still need to check how the rename lines up with the bindings. A test should check that cancelling a download still runs the cancellation path and that reactive properties still raise change notifications.